Career progress does not reliably survive quitting the game. When a player wins missions, returns to the main menu and quits, a fresh start for that player should still show every mission they won as passed. Otherwise players silently lose career progress.

The career test currently loads the second career scene, clicks the main menu button from the mission's gameMenu, and only asserts that a MainMenu appears. It never wins that mission, never quits, and never checks what a later start sees. Any loss of progress between the in-memory Career and what is stored on quit goes unnoticed. Checking UserSession.Instance.Career before quitting would not help, because in-memory state can look right while the saved PlayerPrefs file is stale or overwritten.

So I want the test to win the second mission for real. I use the MenuBar teleport, step, place CurrentRover just above the FinishCollider of the Mission1 instance, step a few frames, and assert Mission.Finished. Then it goes to the main menu, calls MainMenu.Quit, runs Engine.Reset to simulate a fresh process, reselects "pilot", and asserts that Missions[0] and Missions[1] of the first planet are both Passed. Checking both catches the case where a later save drops the earlier win. This probably means Mission1 needs to expose FinishCollider and MainMenu needs a Quit that writes the prefs. I still need to confirm that Engine.Reset reloads from the written file rather than keeping cached state.